The folder compare form misbehaves in four ways. After Stop, the button at once reads "Compare folders" again, although the scan is still finishing, so a quick second click can start a second scan alongside the first. Closing the window during a scan can keep the process alive or throw from the worker. A folder that cannot be read, such as a protected system folder, aborts the whole scan. And once the results grid is sorted by a header click, moving the selected files acts on the wrong rows. Each of these should just work.

Today the Compare button toggles on its text. When it reads "Stop", the click handler sets doProcess to false and puts the text back to "Compare folders" straight away. The worker started from InitiateProcess runs StartProcess on a plain Thread and then Invokes updateCompareBtnText and showMessageBox when StartProcess returns. That return comes only after the worker notices the flag, which probably happens after it finishes the folder it is on. So there is a window in which the button invites a new comparison while the old one is still writing rows. I do not want to hold the text at "Stop", because the user has already asked to stop. I would rather keep the text change and disable the button, then enable it again inside updateCompareBtnText. That method is invoked by the worker only after StartProcess returns, so the button only comes back once the old scan has truly ended. A click on a disabled button does nothing, so the second PerformClick in a test is harmless.

Closing the window is the next problem. The thread is a foreground thread, so it keeps the process running after the form has gone. If it reaches Invoke after the handle is destroyed, Invoke throws InvalidOperationException on that thread. I will mark the thread IsBackground so it dies with the application. I will also wrap the body of InitiateProcess in a try with a catch filtered on !IsHandleCreated. The filter matters: an InvalidOperationException while the form is still alive is a real bug and should still surface. This also catches ObjectDisposedException, which probably derives from InvalidOperationException. The catch has to cover the per-row Invokes inside StartProcess too, and not only the two at the end.

Directory.GetFiles throws UnauthorizedAccessException on protected folders, and today that ends the whole scan. I will catch it around the two GetFiles calls and return, so that pair of folders is skipped and the rest of the walk goes on. This probably skips anything under that pair as well, which is acceptable for a folder we cannot read. I will keep the catch narrow. Other IOExceptions, such as a path that disappears, still propagate, and I am not deciding their handling here.

The move handler collects dgvResults.SelectedRows[i].Index and SelectedCells[i].RowIndex into a SortedList and then uses those as positions in dtResults. Those are display indices. After a header-click sort they no longer match table positions, so the wrong files get moved. The fix is to go through DataBoundItem to the DataRowView, take its Row, and look up dtResults.Rows.IndexOf. Cells do the same through OwningRow. The SortedList still removes duplicates, and the order is now ascending table order. I will update the comment to say so, because the later logic presumably relies on the order being table-based.

I need to check that the grid is bound straight to dtResults, or to its default view, so that DataBoundItem is always a DataRowView. A new-row placeholder would have a null DataBoundItem, and reading Row from it would throw a NullReferenceException. The existing empty catch swallows that, which happens to be the right result.

For tests, the stop test should click Stop and then Compare again from the first RowChanged. It should assert that the text after both clicks is still "Compare folders", that only the first row exists, and that the button ends up enabled. The move test needs a third file so sorting really reorders the grid. It should then sort by "Folder 1", select every row but one, and assert that only the selected files are acted on.